The text-extraction content parser has to follow a project-wide renaming. The shared extraction context class, its members for resources, font decoders, font metrics, encodings and options, the styled parser subclass, and the parser's own public surface are all taking new names together. This parser still uses the old ones, so it will not build once the rest lands. It also gets the text origin from a parameterless matrix helper whose meaning is unclear. It should state plainly that it transforms the origin point. Extracted fragments must come out exactly as they do today.

Today the parser's HandleOperator casts its context to TextExtractionContext and peeks the current PdfGraphicsState. From there it routes each operator to a handler. For a form XObject it creates a StyledTextContentParser with the current state. Before parsing, it sets the form's Parent to the enclosing resources and makes the form the current resources. After parsing it clears Parent, puts the old resources back, drops the form from ActiveForms and copies the child's fragments into its own list. For Tf it caches an AssemblyToken decoder and, when one can be built, a PdfFontMetrics for each font dictionary. The show-text operators all go through ExtractText, except the array form, which has its own glyph loop. Both paths build the fragment position by multiplying CTM by Tm and calling the matrix's parameterless ShowWindow.

The need is mostly mechanical. The context class becomes PaneToken, and its properties get new names. Resources becomes ShowFunction, FontDecoders becomes ShowWindow, FontMetrics becomes ReduceConfig, Encodings becomes FindTreeNode and Options becomes ClearVector, while ActiveForms keeps its name. The styled parser becomes XmlFileInfo and derives from whatever this class is called. So this class takes the name TreeNodeTree, TextFragments becomes HideReference and ExtractText becomes SortIcon. Every cast, property access and constructor call here has to follow, or nothing compiles.

One change is not a pure rename. The matrix call that gives the text origin is ShowWindow(), and after the rename that name also means the font-decoder cache on the context. Reading extractionContext.ShowWindow next to pdfMatrix.ShowWindow() in the same method would be confusing. The call only maps (0, 0) through the combined matrix, so I will call TransformPoint(0, 0) and say that directly. I still need to confirm that PdfMatrix offers that overload and that it returns the same point as the old helper. Both ExtractText and the array branch compute the origin, so both need the new call.

I am keeping the logic exactly as it is rather than tidying it along the way. Some things are tempting to clean up. The array branch re-casts the context even though it was already cast at the top. The fragment copy could be an AddRange. But this work is meant to change no behaviour, and small rewrites mixed into a rename are hard to review. The order of the Parent assignment, the swap of the current resources and the ActiveForms removal around ParseContent must stay the same. If it changes, a nested form could resolve fonts against the wrong dictionary, or the form object could be left changed.

Beyond this file, anything that overrides the virtual ExtractText must move to the new name. The styled subclass may be one of these. If an override keeps the old name it will fail to compile, and that is better than silently no longer overriding. Any caller that reads TextFragments, builds a TextContentParser directly, or refers to the context by its old names still needs a look. The encoding and TrueType font classes that come in alongside use the same vocabulary of names, so the decoder construction that passes the encodings collection should line up. I will check that when it builds.

A test should parse a page that uses Tj, the two quote operators, TJ with kerning adjustments, and a Tf whose font has no buildable metrics. It should also draw text inside a form XObject that inherits a font from the parent resources. It should assert that the fragment text, font size and origin points match the current output. For the form XObject it should also check that the form's Parent entry is cleared afterwards and the context's resources are back to the page's.